The menu scenes built for the headless test host give their text labels generic object names such as "Label", "Value", "Price", "1" and "Units". The MPH and KM/H labels in Options even share the name "Units", so the printed scene paths cannot tell them apart. The labels should be named by what they show, in a dotted key style like "garage.unlock", "price.value" or "options.kmh". The garage, shop and options tests should then check the new paths, so they keep pinning down the same behaviour and cannot pass by accident because a name changed.

Right now the scene builder hangs plain labels under the menu objects. The Garage Unlock button has a child text called "Label". Each shop item has a "Price" child, and the three coin packs also have a "Value" child. Each Options control scheme gets a label named "1" directly, and both unit labels are called "Units". The "show" command in the host prints each text as its object path followed by the text, so the tests look for strings like "Garage/Unlock/Label: UNLOCK", "storeItem_coinpack1/Price: USD $0.99", "Options/Tilt/1: TILT" and "Options/Units: KM/H".

These names say little about what the labels hold. The two "Units" labels are the worst case: "Options/Units" could be either one, and only the text after the colon tells them apart. I want each label named by its content in a dotted key form: "garage.unlock", "amount.value" and "price.value" on store items, "coins.value" for the garage coin counter, "options.mph" and "options.kmh", and "options.arrow", "options.tilt", "options.wheel" for the schemes. For the schemes I keep the "1" object as a plain child and put the label under it, which gives paths like "Options/Tilt/1/options.tilt". The key comes from the lowercased scheme name, and the text stays the uppercased name as before.

The easy option would be to rename only the two "Units" labels and leave the rest. But then the scene would mix two naming styles, and the tests would be half generic and half specific. Renaming all of them at once keeps the builder consistent, and the test strings read as a check on a named piece of UI, not on a position in the tree.

The risk sits in the assertions. The Contains checks fail loudly on a stale name, so I will find those quickly. The DoesNotContain("Unlock/Label") checks are different. They assert that the unlock label is gone after a purchase, and with the old name they would pass forever, whether the car is really unlocked or not. I have to change each of them to "Unlock/garage.unlock" by hand, in the purchase test, the reload test and the in-process paid-billing test. In the Options tests the old "Options/Tilt/1: TILT" string would no longer appear at all, because the label now sits one level deeper. So it has to become "Options/Tilt/1/options.tilt: TILT", and the same goes for Wheel.

Some strings do not change. "coins: 500", "coins: 5000" and "coins: 0" look like a separate line of the show output and not the path of the coins label. "Garage/TopLabel: ..." and "Garage/LockText: 5000" keep their names. The alert and dialog texts are not paths. I still need to check how the coins line is produced, because "coins.value" could show up in the output in a way that affects those matches.

The tests should keep checking exactly what they did before, just under the new names. The unlock label is shown for a locked car and disappears after unlocking. The pack amounts and prices appear under "amount.value" and "price.value", including "Purchased" for remove-ads and combo. The selected scheme and the KM/H unit show up in Options both right after the change and after a reload. The JSON saved to prefs is untouched, so those assertions stay as they are.